The form code is hard to read. A switch copies `mCurrentLangugeSetting` into a local variable of the same name. Member calls such as setting `DialogResult` use `base.` where nothing is being overridden. Limits are written in hex. Tidy these so the forms read naturally, with no change in behaviour.

In the language dialog, the setup code copies the `mCurrentLangugeSetting` field into a local variable with the same name and then switches on that local. Because the local shadows the field, a reader has to check that the two never differ. I plan to switch on `this.mCurrentLangugeSetting` directly, which gives the same result. The confirm path sets `base.DialogResult = DialogResult.OK`. Within the code shown, nothing suggests `DialogResult` is overridden, so `this.DialogResult` probably reaches the same inherited property, and I should still confirm there is no override. The item-order comment and the index mapping in both switches stay as they are.

The same cleanup applies to the read-interval form. There, `base.Close()` becomes `this.Close()`, and the upper bound `0xff` becomes `255` so it matches the error message. The bound is the same value, so 255 is still accepted and 256 is still rejected. A test should check that each language code still selects the same combo index, and that the dialog still returns OK.